Code that reads teammates' synced state tests `CoopPlayerState.Flags` against bare numbers like 1, 2, 32, 64 and 128, and comments have to explain what each bit means. This is hard to read, and it is easy to get a bit wrong. Each flag check should say what it tests by name, so the meaning of every bit lives in one place. Behaviour must not change.

In this file, two checks read `p.State.Flags` with magic numbers. The revive count skips teammates with bit 128 set, and the comment only calls it "flag 128". The respawn-anchor search keeps only teammates with bit 1 set, and its comment explains that the avatar reads that bit as grounded. Other files repeat the same numbers: 1 for grounded, 2 for sliding, 32 for air jump, 64 for being revived. Each reader has to work out the meaning again from how the bit is used.

I'll refer to the bits through named constants on `CoopPlayerState`: `Grounded`, `Sliding`, `AirJumped`, `Reviving` and `InMenu`. That is better than a local constant in each file, because one definition keeps the sender and every reader in agreement. Each constant must equal the literal it replaces, and the `!= 0` and `== 0` tests must keep their exact sense, so nothing changes at runtime. After that, the comments can just say "not in a menu" and "grounded". I should still check that the writer side sets bit 128 when the player is in a menu before I give it that name. A test should pin each constant's value to 1, 2, 32, 64 and 128.